ProjectSnapshot stops compiling once the element types move namespaces, and the pipe-route summary breaks with it. The element and pipe-route tables fail to resolve their table and element types, and the custom `None` check on the collections is no longer available. The snapshot text has to build and print the same tables as before, with the same columns, headers and empty-collection behaviour.

GetElementsTabulated and GetPipeRoutesTabulated return an empty string when their collection has nothing in it, checking this through a `None` extension. Otherwise they build a table with `Text.Table`. The elements table is typed on `IElement`. The surrounding project is moving to fully qualified names. The sibling ElectricalTools code now spells out `Architectural.Elements.Element`, and the Products code spells out `VelmeMex.Products.Categories`. So the short `Text.Table` and the `IElement` type argument probably no longer resolve here, or resolve to the wrong thing. The `None` helper may also be gone from scope.

I'll replace `.None` with `Not ... .Any`, which is equivalent for an empty check. I'll qualify the table as `TSystem.Text.Table` and type the elements table on `Architectural.Elements.Element`, matching how IsExtraTool and GetSketch name it. I still need to check that `Elements` yields that type. The column names passed to the table and the WithNewColumnHeader renames stay as they are, because they must match. A test should check that empty collections give an empty string, and that populated ones keep the Twin, From and To headers.